Several tests in TrialJobTests give up a battle through the pause menu and wait to be back in the city. Each one spells out the same three steps: tap the pause button, tap the exit button on the pause panel, then return to the city through the lose panel. The sequence appears five times, in the arena test, the drill tests and the invader tests. I want this single act of giving up a fight written once, so the tests read as what they mean. If the pause or exit flow changes, it should need fixing in one place, not five.

The tests give up a fight in the same way wherever they do it. They tap "BattleUIRoot/pauseButton", then "BattleUIRoot/pausePanel/exitButton", then call BackToCity("losePanel"). That happens in five places: after challenging an arena rival, in two drill tests (one after an enemy takes half its hp, one after every enemy is dealt a huge hit), and in two invader tests. The three steps always come together, in the same order, with the same paths. Nothing differs between the copies, and the test is not interested in how the pause menu is used, only that the fight was lost and play is back in the city.

My plan is a small private static helper called GiveUp, placed next to the other battle helpers in the class. It runs the three steps, and each call site becomes a single line. It has a summary comment that describes it as the fight given up from the pause menu, counted as a loss, ending back in the city. It needs no parameters, because every site returns through "losePanel". A parameter for the panel name would only add a choice nobody makes. I make it static only if Tap and BackToCity can be called from a static context. They are already used from other helpers, but I still need to check they are static or inherited statics on EngineTest before the compiler gets its say. If they are not, GiveUp stays an instance method.

I could instead extend BackToCity to optionally open the pause menu first. That would mix two separate ideas: leaving a finished battle, and quitting one early. Some tests probably reach BackToCity after a fight has actually ended. Keeping GiveUp as its own named step keeps that difference visible when reading the tests.

Behaviour must stay exactly as it is. Each copy is replaced by a call with the same steps in the same order, so the asserts that follow still see the same state. That covers the honour value of 60 in the arena test, the unchanged gold in the drill and invader tests, the kept blood "1300/1500" versus the reset "1500/1500" on the drill, and the invader's return at the next stage start. One subtlety is that a give-up after all enemies were dealt lethal damage must still count as a loss and not a win. The helper keeps that, because it still waits on "losePanel". The arena site first calls Challenge with the shown hero's name. That stays outside the helper, since the helper only covers quitting, not entering.

No new test is needed, because this only restructures existing ones. The existing tests should pass unchanged, and that is the check. I'll also search the file for any other pause-then-exit sequence I have missed, so the helper covers every occurrence and no hand-written copy is left to drift.